The detection row component hard-codes its red and orange detection-name colors as raw RGB values. Those colors should come from the application's shared color palette, so the UI stays consistent and a palette change reaches every place that uses it.

Right now the row sets lblDetectionName.ForeColor to Color.FromArgb(217, 10, 59) by default. When detection.Type is FILE_TYPE.DANGER it switches to Color.FromArgb(222, 145, 24), which the nearby comment calls orange. Because these literals sit inline, nothing connects them to the rest of the UI, so a palette change could skip this control without anyone noticing. I'll point both assignments at the shared palette in UIConstants (the TORRARELColorPalette, with RED and ORANGE entries) and add the UI.Common using. The logic that picks the color stays untouched: red is still the default and DANGER still overrides it.

I still need to confirm that the palette's RED and ORANGE hold the same ARGB values as the current literals. If they differ, the visible color changes, and that should be a deliberate choice rather than a side effect. Other components probably carry the same inline literals, and they are worth finding so they can move to the palette too. A test should check that a DANGER detection renders with the palette's ORANGE and that any other type renders with RED.